There is no test covering what happens when a patient arrives with a condition that belongs to a department the hospital does not have. In a clinic that has only an emergency department, such a patient (for example one with a migraine, which belongs to internal medicine) should be diagnosed during the interview. Because neither another open department nor the emergency department itself can treat it, the patient should then leave untreated. We want that path exercised end to end, so that regressions in diagnosis, blocking or statistics are caught.

The staff-day tests already set up a small clinic through the `Clinic` helper, which returns the emergency department and a doctor. They then poll with `Until` for a patient to reach a state. Those tests follow patients who do get treated. The share of patients arriving with conditions from departments the hospital lacks is controlled by the tweakable `TWEAKABLE_INAPPLICABLE_DIAGNOSES_PERCENT`, and none ships, so the untreatable path never occurs in a normal run. To force it I raise the value to 100 for this game. The database is read once per process, so the change would leak into later tests. I keep the shipped value and restore it in a `finally`, so it is reset even when an assertion fails.

For the polling, I first wait for any patient to enter `BeingExamined`. From then on I record every state that patient passes through, and I stop when it reaches `Leaving`. I allow 1500 iterations to cover the half-hour wait for the player. Collecting states rather than sampling once matters because `BlockedByNoTreatment` is transient and could otherwise be missed.

The test should pin down five things. The diagnosed condition is `DIA_MIGRAINE`. The patient passed through `BlockedByNoTreatment` and never through `BeingTreated`. `m_untreated` is set. The patient is still attributed to the emergency department. That department's `m_untreatedPatients` count for today is above zero. Expecting a migraine specifically assumes that, in this clinic, the inapplicable conditions come from internal medicine; that probably holds for the sandbox setup but is worth a look. The test runs through `RunLogged` like its neighbours, and I call `OpenSandboxChooser` before reading the database entry so the tweakable is loaded first.